The GolferGender enum member for male golfers is being renamed so its casing follows the project's newer enum naming style. The other enums touched alongside it, the game mode and leaderboard collection enums, are changing as well. Every place in CharacterDisplay that compares a profile or request gender against the old uppercase name has to keep building after the rename. The male and female branches for animation, body asset paths and hat camera placement must behave exactly as they do today.

CharacterDisplay checks the current gender in four places. Three read ProfileCustomization.Gender on PersistentManager. They set the animator's "Gender" float to 0 for male, choose the "Customization/Asset/Male/Prefabs/Body/" path along with the isMale flag, and pick _hatMaleCameraTransfo over _hatFemaleCameraTransfo. The fourth reads data.InGender, the gender captured when the mesh was requested, so that it matches the requested mesh. All four compare against GolferGender.MALE. Once the enum member is named Male, each of these stops compiling.

A plain reference update is the right fix. I don't want to flip any of these checks to test for female, and I don't want a helper for this. The enum values themselves should not move, so the casts to and from int in the debug menu should still work, and the saved profile data probably does too, since the debug menu casts to int. The debug menu only swaps the name in its index helpers. ToString() on the gender will now show "Male" in the debug display, which seems fine. Other enums are being renamed at the same time, game mode and LeaderboardCollection's TOTAL among them, but none of them appear in this file. A test should check that a male profile still produces a Gender float of 0, the Male body path, and the male hat anchor, and that InGender still drives the animator in the deferred load.